Modifier and letter keys in this form's grid shortcuts stay counted as held after they are let go. A lone C can turn a later Ctrl+T into a copy, and Ctrl released away from the grid lets a plain T add a row. Released keys should stop counting.

The handler tracks Ctrl and the C, V and A letters in _isCtrlPressed, _cKeyPressed, _vKeyPressed and _aKeyPressed. Shortcuts act only when dataGrid.IsPointerOver and _isCtrlPressed are both true. As the comment reads, the Ctrl flag is cleared only when Ctrl is released or a copy, paste or select-all runs. The letter flags seem to have no release path at all. If Ctrl comes up while the pointer is off the grid, that branch is probably never entered, so the flag stays set. A C typed alone also leaves its flag set for the next Ctrl chord.

I will clear each flag at the end of the handler, outside the pointer check, whenever its own key (LeftCtrl/RightCtrl, C, V, A) is the one released. I am not tying this to the pointer because release happens wherever the pointer is. I will update the comment to match. A test should pin both cases. First, C pressed and released and then Ctrl+T still adds a row. Second, Ctrl released off the grid and then a plain T over it adds nothing.